LightManager breaks in two situations. If a "_Lights" object already exists in the scene, initialization never gets its helper, so setting up the light lists throws a null reference. When every light is in use and all of them are priority lights, requesting another light indexes an empty list and throws. Both paths should work without exceptions.

Right now, in the branch where "_Lights" already exists, initialization only sets lightHolder to lightPool, so lightHelper stays unassigned. Right after fresh lists are created, initialization writes freeLights and inUseLights into lightHelper, which fails. The existing comment even admits lightHelper is only assigned when "_Lights" did not exist. I'll fetch the LightHelper component from the existing object and add one if it is missing. I'm not making the caller create the object fresh, because reusing an existing pool is clearly intended. Then both branches end with a valid helper that shares the same lists, and I'll update the comment to match.

The second problem is in light acquisition when no free light is available. The code copies the in-use lights, removes priority entries, and takes checkList[0] as the oldest non-priority light to recycle. If every in-use light is priority, checkList is empty and indexing it throws. I'll only recycle when checkList.Count > 0. Otherwise lightObject keeps its prior value, probably null, and I still need to check how callers handle that. Tests should cover initialization with a pre-existing "_Lights", both with and without a LightHelper on it, and a request made when all in-use lights are priority.